The code that rebuilds a slot's split client no longer matches the client's constructor, whose parameters are now named `model` and `kind`. The build should compile again, with the slot's model and its sound/pc kind still passed through. Separately, the listener code needs a single clear test for whether a client already carries an accepted agreement. Only such a client can register for the doors without putting the agreement to anyone again.

When a slot gets a new split client, this code builds a `SplitClient` from `BuildInfo.SplitBase`, the device id, `SplitKeys.Public`, the version string, a null and the optional `SplitPass`. It passes the model and the kind as named arguments called `listeningIs` and `sound`. Those names probably no longer exist on the constructor, so the call stops compiling. I'm renaming the arguments to `model:` and `kind:` and keeping them named instead of switching to positional ones. The call already has a long positional run, so the names keep these two readable and bind them to the right parameters. The values stay the same: `slot.Model`, and `"sound"` when `slot.ServerOnly` is set, otherwise `"pc"`. Other call sites of the constructor still need a look for the old names. The project also seems to build for net48 now, which the new `NativeLibrary` shim suggests, so both targets should compile.

I'm also adding a small static predicate, `SplitReusable`. It treats a client as reusable for door registration exactly when `Agreed` is non-null. Putting the rule in one place saves callers from repeating the null check. Where it gets called, likely around `EnglishFor` or client replacement, still needs checking. A test should pin down that the predicate returns false for a null `Agreed` and true otherwise, and that a rebuilt client receives the slot's model and the kind that matches `ServerOnly`.